Consumers of the configuration downloader (the downloader service, the step-applied handler and the download result handler) depend on an interface, but the container only provides the downloader as its concrete type. Those consumers cannot be resolved. The downloader should be resolvable through its interface, and existing concrete-type consumers should keep working.

Right now the Autofac module registers ConfigurationDownloader with RegisterType and no As call, then attaches OnConfigurationDownloaderActivated. That exposes it only under its concrete type, as the existing comment says. The downloader service, the step-applied handler and the download result handler take IConfigurationDownloader, which lives in the Core.Api.Configuration namespace. So resolving any of them probably fails with a missing-registration error. I could change every consumer to take the concrete class, but that defeats the interface. Instead I'll keep the one registration, add As<IConfigurationDownloader>(), and also keep AsSelf(). Calling As drops the implicit self-exposure, so anything that still asks for the concrete type would otherwise break.

Keeping a single registration also matters because the OnActivated hook must run for whichever service is requested. It should behave the same either way. I need the extra using for the interface's namespace and an updated comment. A test should resolve both IConfigurationDownloader and ConfigurationDownloader from the built container. It should confirm the activation handler fires, and that the three consumers resolve.